When the signature-validation report is printed from a validator started with a request, the printout ignores the request's header, footer and margins and uses the browser's current page setup. Prints from such a request should use that request's page settings. A validator opened on a plain target file should print exactly as before.

Right now the print menu just calls browser.Print(true), so the browser's own page setup decides the header, footer and margins, and the request's layout plays no part. ValidatorVM already holds the ValidateRequest. My plan is to have ValidateRequest implement IHtmlPageSettings and expose it from the view model as PageSettings. When there is no request, PageSettings comes back null. The window applies the settings through HtmlPageSetup.Apply only when they are non-null, and only once. It disposes the result when the window closes, probably because the print still reads those settings after Print returns, so restoring them right after the call would be too early. I prefer this to building a separate settings object, because the request already carries the values.

The test should pin down two things. A default ValidateRequest must supply margins as inch strings, left, top, right, bottom, of 0.70866, 1.18110, 0.70866 and 0.39370, plus an empty header. A view model with no request must give null settings.